The DXF import routines that parse numbers, read layout settings, handle header variables, and read layer, text style and line type entries use meaningless names. Parameters are called a and b, and locals are called num, num2, text2, text3 and so on. Reading these methods means tracking by hand which counter holds the colour index, which holds the flags, and which string holds the font file. I want parameters and locals renamed to say what they hold. Behaviour must stay exactly the same, so this is a pure readability cleanup that makes later fixes in this parser easier to review.

These reader methods all follow the same shape. A do-while loop calls ReadCleanLine or ReadRawLine on a StreamReader and compares each line against StringTable.GetString2 keys. It stores the following line into a local, then resets text to an empty string or to a filler key so the end-marker test does not trip. The logic is already commented in detail, but the names work against those comments. ReadLayer, for example, takes num as the colour index, num2 as the flags, num3 as the line weight and text3 as the line type name. Its flag decoding then walks num4 and num5. Anyone checking the comment "69 = 64 + 4 + 1 gives locked and frozen" has to map those names back first.

My plan is purely a rename, with each name taken from where the value ends up. In ReadLayoutSettings, num goes into sdLayout.CurrentId and num2 into DrawOrder, so they become currentId and drawOrder. In ReadLayer, the value passed to Layers.Add becomes layerName, and the others become colorIndex, flags, lineWeight and lineTypeName. The bit-stripping copy becomes remainingFlags and the quotient becomes bits. In ReadTextStyle, text2 becomes styleName and text3 becomes fontFileName, since it is the first argument to TextStyles.Add. In ReadLineType, text2 becomes lineTypeName and num becomes dashCount. The StreamReader parameters become reader. ReadHeaderVariable's string becomes line. ParseInt and ParseDouble take text, and FindLayoutByNumber takes layoutNumber.

I am deliberately leaving `text` as the loop's scratch line. It is reassigned constantly and genuinely is "the current line". I also keep the locals that already have readable names (heightFactor, widthFactor, fontData, comments, dashes, colorApplier). I am not touching the magic string keys or restructuring the repeated if-else chains into a lookup. That would change control flow and deserves its own review. The `array` local in ReadLineType is also out of scope. Its assignment sits in code I am not editing, so renaming it would spread the change further.

The edge cases here are about not altering behaviour. In ReadHeaderVariable the parameter is reassigned twice per branch, and after renaming it to line it is still overwritten the same way. The short.Parse call keeps its throwing behaviour. In ReadTextStyle both font entries still write to the same variable, so the later one still wins, as the comment says. In ReadLayer the Math.Abs on the weight and the negative-colour freeze condition must read the renamed variables identically. A missed occurrence would either fail to compile or, worse, bind to another variable. So I will rename each method's locals in one pass and check that no old name survives.

Within this file, nothing else needs to change beyond the renamed method bodies. Callers pass these parameters positionally, so renaming parameters is invisible to them. The exception would be a caller using named arguments such as a: or b:; that still needs a quick search across the project before I finish. All but FindLayoutByNumber are public or internal, so the search matters, and so does any reflection that looks parameters up by name.

For tests, I want existing import behaviour pinned down rather than anything new. A layer with flags 69 should come out locked and frozen. A layer with a negative colour should be frozen and keep that index. A negative line weight should map to the positive enum. A line type whose dash values exceed the announced count should keep only that many dashes. A text style with both font entries should use the later one. ParseInt on a hex-only string should return its hex value, and on garbage should return 0. Running these before and after the rename should give identical results.